The device-list code has accumulated misspelled and misleading names and comments. The BEEP status property is spelled "StatisId1", the slave lookup method says "Adress", the IP sort helper is called "...ToLong" though it returns a 32-bit unsigned value, and a few locals are misspelled. Some comments also say the wrong thing: the note on the IBTP/DCP address tracking claims the start value means "no record seen", and the column definition docs describe fields inaccurately. I want the names spelled correctly and the comments to match what the code actually does, with no change in behaviour, so the next reader is not misled.

Nothing here fixes a runtime bug. The aim is to make names and comments tell the truth. The BEEP column text comes from BeepStatus. Its first property is spelled StatisId1, while its sibling is StatusId2, so the pair reads as two unrelated things. I rename it to StatusId1 in the class, in its LocalizedText expression and in its doc comment. In the device manager it is set in three places, the master case, the slave case and the "IdSupported" case, and all three need the new name. It is an object-initializer property, so the compiler catches any use I miss.

GetBeepMasterMacAdressFromSlave becomes GetBeepMasterMacAddressFromSlave. The caller that collects masters for the selected devices has to follow. I will search the project for other callers. Inside it, the local isBeepSlaveDevice only holds IsBeepSlave.Value for one if, so I test the value directly. The "last slave record wins, a later non-slave record does not clear it" behaviour stays the same. GetAllSlavesFromMaster calls its parameter "identifier", but the lambda matches it against BeepMasterMacAddress and never against the Identifier field it also null-checks. Naming it masterMacAddress removes that confusion.

The comments around ipAddressReceivedViaIbtp and ipAddressReceivedViaDcp are the part most worth fixing. They say IPAddress.Any marks that no record of the protocol was seen. In fact every IBTP or DCP record overwrites the variable, so after the loop it holds the last such record's address. The HasInvalidIpAddress comment talks about "no record moved its address away from the start value". What the Equals check really tests is that the last IBTP record and the last DCP record both carry 0.0.0.0, which equals IPAddress.Any by value. The null case stays as documented: a record with a null address leaves null behind, and Equals(null, IPAddress.Any) is false, so such a device is not flagged. I am only describing that here, not changing it.

In GetActiveProtocols I replace the cast to ushort compared with zero by a comparison with ActiveProtocolsType.None. This matches the doc comment and the initial value. It is the same only if None is defined as zero, and I need to check that in CommonEnums before relying on it. If the enum's underlying type is wider than ushort, the old cast could also treat a value with only high bits set as "nothing reported". The enum comparison would not, which is probably what was meant anyway, but I'll confirm the underlying type. I rewrite the summary so it speaks of None rather than a ushort cast.

In the sorter, IPAddressToLong returns uint, so IPAddressToUInt32 is the honest name. It is public, so every caller must be found. ipRegexX serves both cells and becomes ipRegex. nummberRegex becomes numberRegex. The padding comment about "old index" and "new index" is replaced with what the code does: pad only when both cells are digits. The ColumnDefinition summaries get the same treatment. Id is the column's index in the ListView and also its sub-item index, TextId is the Strings key for the header, and TextWidth is set when the column is created.

Because behaviour must not change, tests should pin down the existing results. BeepStatus.LocalizedText should produce the same concatenation. GetBeepMasterMacAddressFromSlave should return the last slave record's master. GetActiveProtocols should keep the last non-None value and return None when every record has None. IP cells should still sort by numeric value. A HasInvalidIpAddress case where both last records carry 0.0.0.0, and one where a record has a null address, would fix the behaviour the new comments describe.